Friend lists go wrong when the server returns small results. Reloading the friend list appends duplicates instead of replacing the old entries. Suggestion and mutual-friend replies that contain exactly one entry are ignored entirely, so that single friend never shows up. Each refresh should reflect exactly what the server sent, including single-entry replies.

When parsing `psFriendSting` ("name,refId,fbId;name,refId,fbId"), the code appends entries to `psFriends` without clearing it first, and the comment even says so. Every reload therefore stacks the new entries on top of the old ones and produces duplicates. I'll clear `psFriends` right before the loop, inside the non-empty check, so an empty server string still leaves the list untouched.

Both the suggestion handler and the mutual-friends handler gate on `data2.IndexOf(",") != -1`. That means a reply holding a single ref id or a single entry, with no comma in it, is thrown away. I'll switch both checks to `!string.IsNullOrEmpty(data2)`. Split still gives one element for a lone value, so the existing loops handle it without any other change. I'll also update the comments to match the new behaviour. A test should cover three things: a repeated load of the same friend string gives no duplicates, a single-id suggestion reply is used, and an empty reply keeps the current state.